Entering a tournament fight does not work: choosing to fight the matched opponent, in either the regular or the BO3 season, breaks before the tournament dungeon is entered. Players should be taken into the right tournament dungeon and play through to a result.

`CommitEnterFight` picks `PeakTournament` with `bo3_dungeon_id` for BO3 seasons, otherwise `Tournament` with `dungeon_id`. It then calls `CommitDungeonEnter` with only four arguments. The tournament's dungeon proxy reads `param[0]` as an optional failure callback. With no extra argument that slot is probably empty, so the read likely throws or misbehaves before the enter request goes out. I will pass an explicit null callback in both branches and add a short doc comment saying why it is there. Casting the null to `System.Action` matters. If the extra parameters are a params array, a bare null would probably bind as a null array rather than one null element, which leaves the proxy with the same problem.

Other callers of `CommitDungeonEnter` that use proxies reading `param` may need the same look. The test should sync a season, find an opponent and call `CommitEnterFight`. It should check that a `TaskDungeonEnter` carries the tournament dungeon id and that the stage then loads that dungeon. `TournamentMan` also needs initialising in the test setup.